Measurement hits sometimes never get sent. The background thread that drains the hit queue can start before the singleton is fully set up, find nothing, log a fatal error and exit, after which no hit is sent for the rest of the process. The monitoring sender has the same start-up problem, and its counter loop dies on the first batch of counters. Hits should be delivered reliably from the first one. The destination should also be settable per run, so tests and private setups can capture hits instead of always posting to the fixed analytics address.

Right now the MeasurementSender constructor calls RunConsumer, which starts a thread on the static ThreadProc. That method reaches the queue and SendToAnalytics through _instance, and _instance is assigned only after the constructor returns. If the thread runs first it dereferences null. The catch logs it at the fatal level and the loop ends for good, so later posts just pile up in _queue. MonitorSender has the same flaw in RunConsumer and RunCounterConsumer. Its counter loop has a second problem: it removes keys from counterDict while enumerating Keys, and the enumerator throws on its next step.

The straightforward fix is to make the consumer methods instance methods that use their own fields. The thread is then bound to an object that already exists, and the ordering of the static assignment stops mattering. Adding a null check or a retry on _instance would only paper over the race. For the counters, I copy counterDict.Values into a new list and Clear the dictionary under the same lock, so nothing is removed mid-enumeration.

For the destination, SendToAnalytics currently hardcodes the collect URL. I want a public static EndPoint that defaults to that same address and is read on every send, so a run can redirect hits to its own collector. It is a plain field with no synchronization, so it should be set before hits start flowing. The Logs.LogLevel names I call here (WARNING, FATAL) no longer match the enum, which probably changed elsewhere. I need to use Warning and FatalError instead, and check every caller. The Dataflow import goes, but BufferBlock and Receive are still used, so I still need to confirm where that type resolves from.

A test should construct the sender, post a hit at once, and check that it arrives at a local collector set through EndPoint. Another test should feed the monitor counters through more than one cycle and confirm the counter thread keeps running.